The helper that builds a dictionary of serialized field values from alternating name/value arguments is called `F`. It is public on `Program`, and the scene setup and the test suites all use it. A one-letter public name says nothing to a reader who meets it in a test such as `F("insertAt", 0.1f, "item", Callback("Early"))`, and it is hard to search for. I want the helper to have a descriptive name. Every call site in the scene code and the tests should read clearly. Behaviour must stay exactly the same.

Today `Program.F(params object[] nameValues)` walks the arguments two at a time. It casts each even-position argument to string and stores the next argument as that key's value in a new dictionary. Its doc comment says it gives the field values of a serialized class, by name, and that the tests use it too. `Add<T>` uses it to set component fields through `Engine.Set`, and the scene builders use it to describe nested serialized data. In this test file, `SequenceTest` wraps it in `Tween`, `Callback` and `Target`, and several tests in `TweeningTests` call it directly for interval items and insert items.

Nothing is broken. The problem is readability. A bare `F` gives no hint of what it returns. It also collides in spirit with the other short helpers, `Tween`, `Callback`, `Move` and `Target`, which do have meaningful names. Searching for `F(` across the project is noisy. The doc comment already says what the thing is: field values. So `Fields` is the natural name, and it reads well at the call sites, for example `Fields("insertAt", 1.5f, "item", Callback("Ping"))`.

I thought about adding `Fields` and keeping `F` as an alias that forwards to it. That would avoid touching every caller at once. But two names for one trivial helper is worse than one, and all the callers are in this project's own scene code and tests. So I'll do a plain rename and update every use in the same step. I'm also keeping the shape of the call. I considered switching to tuples or a builder, but the flat name/value list matches how `Add<T>` and `Controller` take their trailing arguments. Changing that would be a much larger edit for no gain here.

The rename has to reach everywhere the old name is used. In `Program` that means the definition, the loop in `Add<T>`, the FadeOut sequence setup with its item and its controller's `sequences` entry, and the `Cypher` rotor and piece lists. This file needs changes in `Tween`, `Callback`, the event-callback lambda in `Target`, and the three `TweeningTests` methods that build interval items, insert items, and the `wait` and `insert` objects for the name checks. The controller tests and `ScriptableValueTests` also call it. The test classes probably reach the helper through a static import of `Program`, since they call it unqualified. That import keeps working, because the new name sits on the same class. I still need to grep for any leftover `F(` that the compiler would flag, and check that nothing else in scope is already called `Fields`. A test or engine member with that name could shadow the helper or make calls ambiguous.

There are no edge cases in the behaviour, since the body doesn't change. Odd-length argument lists and non-string keys fail exactly as they do now. `Tween` still overwrites `targetType` and only defaults `duration` to 0.2f when it is absent. Nested calls such as an insert item wrapping a callback item still build nested dictionaries.

No new tests are needed. The existing suites already pin the behaviour down. The name-string checks must still pass, including "Waiting 2 seconds." and the insert item's "Event at 1.5 seconds…". So must the sequence playback tests and the controller tests that build `sequences` entries. If they all compile and pass unchanged apart from the name, the rename is complete and has changed no behaviour.